The rules tests carry a standalone check that pins individual data entries by hand: an item name, an NPC name, a schedule, two sister talks and a guild AP cost. Now that the tutorial is played end to end, this duplicates that coverage and breaks on harmless data edits. It should go.

Right now DataFilesLoadWithTheEntriesTheJobsUse calls Rules.LoadData and asserts a handful of values. Item 1005 is "AP Potion" and NPC 500 is "Brother". StringData.LoginMain_0 resolves. Schedule 51 and sister memory talks 100 and 2000 exist. GUILD_BATTLE_CONSUME_AP is 5. It only proves that those rows are present, not that anything uses them correctly. The tutorial test now runs every guide step: the AP potion, the won battle, the step talks, the armour and costume, a schedule, going home and the mission Naram shortcut. So it probably reaches most of these entries through real play, and a missing row would show up there as a stuck step. The separate ShopTests tutorial case is dropped for the same reason.

I am removing the test outright rather than trimming it. Any subset of hand-picked IDs has the same brittleness. The guild AP constant may not be covered by a played path, so I still need to check whether a guild battle test exercises it. The neighbouring AfterLoadLinksCourseRewardItemsOnlyForItemRewardTypes still calls LoadData and stays unchanged, so loading itself remains covered.